When the PC adaptor is created the way COM creates it, its configuration may fail to load, for example when Configure\ClientInformation.xml lacks HostID or is missing. Its reconnect timer still goes ahead and opens the client link on its own. An adaptor without a usable configuration should stay disconnected until the host sets a configuration file. After that, a connect request should reach the server and log in normally.

In the timer routine, the reconnect branch is gated only on StateClientAutoConnect. Every RETRY_TIME it checks the link and, when the link is down, starts a connect task. Nothing asks whether the adaptor ever got a working configuration. An object built by COM whose ClientInformation.xml fails to load (here, the ports are valid but HostID is absent) therefore probably keeps dialling out with leftover settings. I will also require StateAdaptorConnect in that condition. It is the flag that probably becomes true only once a configuration has been applied. I prefer this to resetting StateClientAutoConnect on a failed load, because that would also silence reconnects that a later ComSetConfigureFile should allow. With my approach the timer simply starts working once the state is valid, and I should confirm that the flag is indeed set on that path.

The test pins down both sides. It writes the config without HostID into a temporary Configure folder and switches the current directory only while constructing XAdaptorPC, so the constructor finds that file. It then restores the directory. Over 6500 ms, long enough for the timer to have fired, ComGetClientSocketConnect must stay false. Next, ComSetConfigureFile must echo back the session's path, ComClientTryConnet must succeed, and LOGIN_MESSAGE must report [SUCCESS]. The test disposes the object so its timer does not outlive the test.